After the follow-up appointment list ("Danh sách hẹn tái khám") reloads, the count in its caption and the preselected first row are applied to the wrong grid view. The caption should show that list's own row count, and its first row should be selected and focused.

After the reload, the code selects row 0, sets FocusedRowHandle to 0, and writes the caption "Danh sách hẹn tái khám (n)". All three act on gridView_TaiPhong, and n is taken from gridView_TaiPhong.RowCount. The caption text names the follow-up appointment list, so this block is probably meant for gridView_HenTaiKham. Right now it likely puts that caption on the other view with that view's row count, and it leaves the follow-up grid without a chosen row. It looks like a copy-paste slip from similar code for the other grid.

The fix is to point the selection, the focus, and the RowCount-based caption at gridView_HenTaiKham, keeping the caption text as it is. If the reload returns no rows, SelectRow(0) and FocusedRowHandle = 0 run against an empty view. That behavior does not change, but it is worth checking that nothing throws. I still need to look at whether gridView_TaiPhong's own caption and selection get set somewhere else, because this block may have been the only place touching it. A test should reload the data and assert two things: gridView_HenTaiKham's caption count matches its own RowCount, and its focused row handle is 0.